The video resources form uses two local variable names that hurt readability. `filePathver` holds the project's video folder path, but the name reads like a typo or a version marker. `showConllection` is misspelled and does not say that it holds the videos to display. Rename both so the code says what it means and the next maintainer is not misled. Behaviour must not change: the same folder is created and written to, and the list box shows the same videos, filtered by the same ID range.

In the import path, `filePathver` is built by concatenating `project.ProjPath` and `project.VideosPath`. That folder is created if it is missing, the chosen file is copied into it under `name`, and the `.xg` info file for `model.ID` is written next to it. The suffix "ver" is unclear; it could be read as "version" or "verify", when the value is really the video folder. I'll call it `filePathVideo`. It keeps the existing `filePath...` prefix style and names what the folder holds. The comments above it already describe the concatenation and the trailing separator, so they stay as they are.

In the list refresh, `showConllection` starts as `this.videoList` and is narrowed with `FindAll` only when `ImageIDStart != ImageIDEnd`. Its items are then added to `lb_Videos`. Besides the misspelling, "collection" says nothing about the contents. `shownVideos` describes them. I'm not touching the filter itself. It still keys off `ImageIDStart`/`ImageIDEnd` even though these are videos, and the comment there explains the equal-bounds case, so changing that belongs in its own change.

Both variables are method locals, so the renames only have to reach every use inside their own blocks: the `Directory` checks, `targetPath`, and the `WriteAllText` call in one method, and the `FindAll` assignment and the `foreach` in the other. Nothing outside this file can refer to them. No new test is required, since behaviour is identical. A quick check that importing still writes both the video and its `.xg` file, and that the ID-range filter still hides out-of-range videos, is enough.